When the vacuum task slider reaches zero, the end-of-vacuum sequence fires again on every frame the value stays at zero, so one completed vacuum can push the task chain forward several steps. Each zero should advance the chain exactly once, so players can't skip tasks.

Right now LateUpdate checks Gameplay_Script_Handler.gsh.taskslider.value == 0 every frame. It hides the slider and the vacuum button and then calls StartCoroutine(Delayedvacummend()). Nothing stops the next frame from passing the same check while the value is still zero, so the coroutine is started again and again. Each run probably advances the chain, which is how the chain skips steps. The fix is for the component to turn itself off when it starts a run and turn itself back on at the end of Delayedvacummend, after the joystick stopMovement is reset. This is better than adding a separate "running" flag, because disabling the component already stops LateUpdate. Coroutines started on a MonoBehaviour keep running when enabled is false, so the run can still finish and re-enable the script.

One edge case remains. If the value is still zero when enabled flips back to true, the check fires again. So whatever resets the slider has to do it before the coroutine ends. I'll update the gameplay test so it holds the value at zero for 0.2 seconds instead of a single step. Over three cycles it should then assert that only the chain element for the current step is active, which confirms one advance per zero.